In the data-row view models that flatten items into rows of strings for display or export, the per-row list has a name that says nothing: `t` here, `lines` elsewhere. It should read as a row of cells, consistently across these view models, so the code is easier to follow. Behaviour must not change.

Here the loop walks `this.List` as `FillerMetalVM` items. For each one it builds a `List<string>` called `t`, adds six header strings in order: manufacturer, trade name, reference, name, number, material. It appends that list to `returnList`. The name `t` hides what the list is, which is one row whose entries are cells. The sibling view models for base metal, gas data and gas use the same `t`. The base metal data one calls it `lines`, which is misleading because each entry is a column value, not a line.

I'll rename the variable to `cells` in each of these methods. It's a pure local rename: the same items, the same order, the same return value. No signatures or callers change. I'm not extracting a shared helper, since each view model reads different properties. The mixed tab and space indentation stays as it is to keep the change minimal. Existing tests that check row contents and column order should pass unchanged.